Stadium's warnings for a missing boards prefab and for a bad [Camera]AspectRatio go through an unclear alias on the config object to get the config file path. That alias is being retired in favour of the plain property name, so these call sites need updating. The warning text must stay the same.

In Stadium, two warnings format the config file path through `Ame.Config.gkf` and `Am.Config.gkf`. On IniFile, `gkf` is only a pass-through getter that returns `FilePath`. It sits with the other "names callers use" aliases. I'm removing that alias along with `fx`, the `Sections.ftf`/`fte` usages and similar ones, so every caller has to use the real member name. The cleanest route is to point both Stadium warnings at `FilePath` directly. Keeping a forwarding shim would leave the unclear name in place.

The behaviour should not change, because `gkf` returned exactly `FilePath`. The boards-prefab warning still reports `xBoardsPrefab`. The aspect-ratio warning still fires when AspectRatio is 0 or NaN, reports `xRatio`, and falls back to 1.7777778. Other files that still use `gkf` need a project-wide search, since the build breaks once the alias is gone. A quick check would be that each warning still prints the config's path as its second argument.